The ellipsoid methods in ZalriVia.Geodesy that build a loxodrome, orthodrome or geodesic between two points, or find a destination from a source and an offset, call helper methods with cryptic names like das, dus, bqj and bql. These should get descriptive names so the code can be read and maintained.

Each public method here checks its arguments: first and second are checked for null, and the destination method rejects an offset whose Elevation is not NaN. It then hands off to a static helper on Loxodrome, Orthodrome or Geodesic. Those helpers are named das, dus, bqj and bql. The names say nothing about what they compute, so anyone reading or debugging this code has to jump into each type to learn what it does. I want to rename them after their purpose: GetLoxodrome, GetGeodesic and GetDestination. The orthodrome helper becomes Calculate0, which is still not very telling. It is probably chosen to avoid a clash with another overload or member in Orthodrome, and I need to check that before settling on it.

This is a pure rename. Behaviour, argument checks and the NotSupportedException path stay as they are. The declarations in the Loxodrome, Orthodrome and Geodesic types must be renamed in the same step, along with any other callers, or the build breaks. It is worth searching for each old name across the project. Existing tests on these ellipsoid methods should pass unchanged. A compile plus those tests is enough to pin down that results are identical.